The custom exam reports print the patient's age wrongly for part of each year. The value in the "Ηλικία" column comes from subtracting the birth year from the current year and ignores whether the birthday has already passed this year. Before the birthday, every patient shows one year older than they are. The error appears on all report types: echocardiography, coronary angiography, physical examination, blood tests, angioplasty, stress test and interventions. Age matters clinically and on printed documents, so the report should show the patient's completed years as of today.

In InitializeCustomReportTable, each branch builds a report row (ndr, pdr, cdr, edr, adr, tdr, epdr) and fills "Ηλικία" the same way: DateTime.Now.Year minus the Year of spRow["BirthDate"], turned into a string. That is a difference of calendar years, not an age. Someone born in December who is looked at in March gets a number one higher than their real age. Only on or after the birthday in the current year does the figure come out right.

The same expression appears verbatim in seven branches. Fixing it inline seven times would repeat the correction logic and make it easy to miss a branch or let them drift apart. I'll put the computation in one small private static method that takes the birth date and returns the age text. Every branch then calls it with (DateTime)spRow["BirthDate"], so the column still gets a string as before. The method needs no instance state, so static fits. It sits next to InitializeCustomReportTable in the same class. There may be a shared Functions helper class where it could also live, but I'd have to check whether it has anything age-related before moving it there. Keeping it local is the smallest change.

For the correction I'll keep the year difference as a first estimate. Then I'll check whether today's date is earlier than the birth date shifted forward by that many years. If it is, the birthday hasn't come yet this year and I take one off. Using birthDate.Date.AddYears(age) rather than comparing month and day by hand deals with 29 February neatly: AddYears moves Feb 29 to Feb 28 in non-leap years. So a leap-day patient is counted a year older on 28 February in common years. That is a reasonable convention and avoids a hand-written month/day comparison. Comparing .Date on both sides keeps any stored time-of-day in BirthDate from shifting the result on the birthday itself.

Edge cases. On the exact birthday, Now.Date equals the shifted date, so the "less than" check is false and the new age is counted. That is correct. The day before, one is subtracted. A birth date in the future would give a negative number. The old code did the same, and this fix isn't the place to validate data. A DBNull BirthDate would still throw at the cast, exactly as before. I'm not changing that behaviour here, though it may be worth a look separately. DateTime.Now is read twice inside the method. Across midnight on New Year's Eve that could mix two years, but that is vanishingly unlikely. Reading it once into a local would remove even that, and I may do so.

Nothing outside this file needs to change. The column type and name stay the same, and the report layouts consume the same string. I should check other places in the project that show age, like patient lists or other reports, for the same year-subtraction pattern. They'd show the same inconsistency.

A test should pin down these cases: a birthday later in the current year, one earlier in it, today exactly, the day before, and a 29 February birth date evaluated in a non-leap year. Because the method reads the clock directly, a clean unit test would need the current date passed in. For now I'd at least check those cases by hand against known birth dates.